The wire-pull calculation test cannot pass under Mono as it stands. It already stops the two settings reads that go through WorksApplication, which cannot load there. Even so, it still fails with a TypeLoadException as soon as the anchor's From is read. The expected figures in the three-wire THHN 1/0 case are also wrong. The clearance factor is slightly off, and the bend tension, final tension and sidewall pressure built on it are off as well. I want the test to run cleanly under Mono and to check the correct tensions and sidewall pressure, so that it actually guards the pull math.

The test builds a system graph using a WireWorksConduitConnectableFactory. It passes an empty junction-id map so the factory skips its run-id check. It then uses reflection to set the anchor's cached From/To fields to empty strings, so that ConduitPullResults and the run description should never reach WorksApplication. The intent is sound, but it assumes that a getter which returns a cached value never touches the missing type. Under Mono that assumption fails. The first time the runtime compiles code that refers to WorksApplication, it throws TypeLoadException, even if that branch would never run. The cache therefore does not protect the first read of anchor.From.

I could restructure the production getter so the WorksApplication access sits in a separate method that is only compiled when it is called. That would change shipping code only to suit a test host, so I prefer to keep the fix inside the test. Right after presetting the cache fields, I make one deliberate read of anchor.From and catch only TypeLoadException. Any other exception still fails the test, so a real fault in the getter stays visible. I expect later reads, from ConduitPullResults and the run description, to come back from the preset cache without throwing, because the failing compile has already been met. Whether the To getter and the run description share that one failure, or each needs its own warm-up read, still needs a look when I run it. I also rewrite the comment above the factory setup so it explains why the one read is made.

The numbers were wrong in their own right. The clearance factor w = 1/√(1 − (0.4/0.649)²) comes to 1.269864, not 1.269869. The old bend result of 40.238520 also does not follow from T1 · e^(w·μ·π/2). I recompute the whole chain from the start. The reel tension is 3 × 25 × 0.2 = 15 lbs. The first straight gives T1 = 15 + 0.6 × 19 × w × 0.35 = 20.066758. The bend gives T2 = 40.334570. The second straight gives T3 = T2 + 0.6 × 29 × w × 0.35 = 48.068043. The bend radius Rm = 0.956292 ft is unchanged, so the sidewall pressure w·T2/(2·Rm) becomes 26.780233 lbs/ft. The triangular configuration also stays as it was, since the ratio of 2.62 is at least 2.5. I update both the comment and the three constants.

The assertions compare to 5 decimal places. The constants must therefore be carried to six, and each step should be computed from the unrounded w rather than the rounded one. Otherwise the last digit can drift.

The test should pin down several things. The wire configuration must be Triangular. The row types must read Straight, Elbow, Straight. The elbow row must end at the bend tension, the run must end at the final tension, and the bend's sidewall pressure must match. All of this has to pass under Mono without touching WorksApplication beyond the single guarded read.